Right-clicking a reservation on the booking chart gives only "Open reservation". Staff want the reservation's common actions in that menu: transactions, charging, copying to a new stay, guest history and, for grouped reservations, the group actions. Today these take a detour through the reservation screen.

Right now showMenu builds a plain ContextMenuStrip. When pRes is set, it adds a single "Open reservation" item that calls callerOpenResFunc with the reservation ID. The empty-cell branch is separate and should keep its plain menu. The reservation actions belong in a reusable menu class in SulUtils that takes the BrameviaReservation. That class fills in the transactions, charge and copy items, the guest-history item when it finds a contact ID above zero, and the group items when GroupReservationFolio is above zero. So when pRes is not null I construct that menu instead of a plain strip.

Because the class adds its items in its constructor, a plain Add would put "Open reservation" last. I insert it at index 0 so it stays the first entry. The static events on the new menu still need handlers wired in the host window. Until then those items do nothing. A test should check two things. With a reservation, "Open reservation" comes first and the group items appear only for grouped bookings. Without a reservation, the menu is unchanged.